When the two endpoints are picked in reverse order, with the later point first, the range split finds nothing inside it. Every point should be grouped by the time span between the endpoints, whichever order the endpoints come in.

The method sorts all points by Timestamp and then buckets them into lists such as inside and after. It takes startTime from EndPoints.Item1 and endTime from EndPoints.Item2. The inside test is Timestamp >= startTime && Timestamp <= endTime. If Item1 is the later endpoint, that test can never pass, so the inside list comes out empty. The later branches that fill the other lists probably classify points wrongly as well.

I could swap the tuple items where EndPoints gets set. But I can't be sure every caller puts them in order, so I'll normalise locally with Math.Min and Math.Max on the two timestamps. The rest of the loop then stays as it is. When the endpoints are equal, both bounds are the same value, and only points at exactly that timestamp land inside. Tests should check that swapped endpoints produce the same inside and after lists as ordered ones, and that points exactly on either bound count as inside.